The nested prototype-selector classes in the ASN.1 set-of types, such as AttrValues, carry opaque two-letter names like bp. These names say nothing about what the class does or which type it belongs to, so reading, navigating and debugging the decoding code is harder than it should be. Each selector should get a descriptive name that ties it to its owning type. Behaviour must stay the same.

AttrValues, an ASN1SetOf, holds a static readonly _selector of nested type bp. bp implements ASN1PrototypeSelector, builds an AttributeValue prototype in its constructor and reports "AttrValues" as its description. The name bp gives no hint of any of this. The same pattern of cryptic selector names is repeated across sibling set types: cb, be, bg, bf, bj, bi and bq. I want names that follow the owner, so AttrValues gets AttrValuesSelector, and likewise for the others. I am not folding these into one shared generic selector, even though their bodies are nearly identical, because that would be a structural change rather than a rename.

The class is public and partial. Any other partial parts of bp, and anything outside that refers to AttrValues.bp by name, would need renaming as well, and I still need to search the project for those. The field, the class declaration and the constructor have to change together. A test should check that decoding an AttrValues set still yields AttributeValue elements and that the description is still "AttrValues".